The animation helpers in this page base class read awkwardly. Boolean properties such as IsVisible are compared against literal true or false. The running-state lookups compare dictionary values to true. The animation name constants have placeholder-style names like "test" and "MS", which say nothing about what they hold. A sibling animation helper also names its loop variable "obj". I want these cleaned up so the intent is obvious at a glance: plain boolean conditions and names that describe the value. Runtime behaviour must stay exactly the same, because the enter, exit, pulse and rotate effects are in use.

Each visibility helper (Enter, ExitRight, EnterLeft, EnterRight) guards on element.IsVisible. The guards are written as "== false" or "== true". StartPulse and StartRotate each declare a local const string called test and use it to abort and start the named animation. StartPulse also has a uint named MS for the 2500 ms length. The repeat predicate in StartRotate checks _isAnimationRunning.ContainsKey(element) == true && _isAnimationRunning[element] == true. Nothing here is broken. The code is just noisy, and the names mislead: "test" looks like debugging scaffolding, when it is really the key passed to AnimationIsRunning, AbortAnimation and Animate.

My fix is the minimal one. For bool expressions I drop the literal comparisons, using !element.IsVisible and element.IsVisible directly. In the repeat lambda I drop the "== true" parts. I rename test to animationName in both methods and MS to length, which matches the parameter it feeds in Animate. I considered lifting the animation names into class-level constants shared across methods. But each name ("loop", "rotate") is used only inside its own method, and a local const keeps the scope tight. Renaming is enough.

I checked the edge cases so the behaviour really stays identical. IsVisible is a plain bool, so "!x" and "x == false" are equivalent. There is no nullable involved where "== true" would mean something different. The same holds for the dictionary values in _isAnimationRunning, which are assigned true, so they are probably plain bools. If they were bool?, the simplification would not compile, and that would surface at once. In the repeat predicate, && still short-circuits. The indexer is only reached after ContainsKey succeeds, so a missing key still yields false rather than throwing. The string values "loop" and "rotate" do not change, so AbortAnimation still finds any running animation under the same name.

The other animation helper has the same reflection loop that resets _finishedTriggered or finishedTriggered on each child. There I rename obj to child to match this file's foreach (Animation child in storyboard). I also drop its "== true" in the repeat lambda. That keeps the two files consistent in style. I leave the reflection logic itself alone, since changing which fields are probed would be a behavioural change. Any further files touched in the same sweep probably need the same treatment and deserve a look.

There is no new behaviour to test. What a test should pin down is that the refactor is transparent. EnterRight on a hidden element should make it visible and set TranslationX to pageWidth. ExitRight on a hidden element should do nothing. StartRotate's repeat condition should return false when the element is absent from _isAnimationRunning and true when it maps to true. StartPulse should abort a running "loop" animation before starting a new one. A successful build plus those checks covers it.